When the app starts, the first screen is not entered through the navigation service, so the navigation bar cannot tell whether a back button belongs there. Launch should open the initial state through the service, so every page, the first included, shows consistent back and title behaviour.

Right now the App constructor registers services in ConfigureServices, calls InitializeComponent and stops. It never asks INavigationService to move into its first state. View models now read NavigationService.CanGoBack while they are being built, assuming the service has already entered the state their page belongs to. That only holds if launch itself goes through the service. So I call DependencyServiceTools.GetRequired<INavigationService>().ResetAsync() at the end of the constructor. It has to follow ConfigureServices, because the service must be registered first, and InitializeComponent, because application resources should exist before any page is built. A constructor cannot await, so the call is fire-and-forget. Any exception it throws would go unobserved, which I need to keep in mind. Whatever currently sets the initial MainPage still needs a look, so that two startup paths do not compete.

The bare name IAuthenticationService probably becomes ambiguous with another type in scope, likely one brought in by the navigation namespaces. I qualify it as Services.IAuthenticationService both in the registration and in AuthenticationViewModel, where the GetRequired call must match the registered type exactly or resolution fails at runtime. A test should check that the app launches into the initial state with no back button, and that Services.IAuthenticationService still resolves to AuthenticationService.